When a tergite-style panel has a thickness and also opens at an angle, the thick panel comes out distorted instead of as a rigid slab that turns with the plate. An opened, thickened panel should keep the same shape and surface area as a flat, unopened one.

Right now each panel is rotated about the axis from lineA to lineB first. Only then, if panelThickness is positive, is it extruded with ElytraUtils.ExtrudeBrepSymmetric along `normal`. That `normal` belongs to the unrotated plate. Once the plate has turned by a non-zero angle, the extrusion runs at a slant to it, so the slab is sheared and its area drifts. With the angle at zero, or with a degenerate axis, the rotation is skipped and the result is correct, which is probably why this went unnoticed. I could rotate `normal` with the same rotXform before extruding. Moving the thickening step ahead of the rotation is simpler: the slab is built against the plate's true normal, and the whole solid then turns as one rigid body, so I need no second transform.

If the extrusion fails, the flat plate is kept and rotated as before. The test should compare the default opening against the zero-angle case (`"MA", 0.0`). The surface area of a thickened tergite with its opening angle left alone should still equal 2 + 4 * 0.1 for a thickness of 0.1.